The SOCKS4 connect step treats a truncated reply or an unrecognised status code from the proxy as a successful connection. The terminal then carries on over a link that was never granted. Any reply other than a full, granted reply should fail with the usual request-failed error.

Right now the SOCKS4 negotiation reads the 8-byte reply with ReadFully but ignores how many bytes came back. If the proxy closes early, the buffer keeps zeros, so reply[1] is probably 0. That falls into the switch's default branch, and default simply returns. So an unknown status and a short reply both pass as success. The old comment even admits the short case falls through to default. Only 90, the granted code, should ever return.

I plan to check the ReadFully result against reply.Length and throw ProtocolException with strings.Socks4RequestFailed when the reply is short. I check length first, because a short reply could still carry a byte 1 of 90. The default branch should throw the same message rather than return. I reuse the existing request-failed message instead of adding new strings, and I update the strings doc comment to say it also covers short replies and unknown codes. The tests need the fake server to send a truncated reply. They should check that status 95 throws and that a 2-byte reply carrying status 90 also throws.